The generated C# wrapper methods, such as Graphic3d_DataStructureManager.Destroy and DynamicType, pass a field called `f` into the PINVOKE calls. That name is unclear. Every wrapper should pass the object's native handle through the conventional `swigCPtr` field, so the bindings stay consistent and readable across classes.

Right now Graphic3d_DataStructureManager.Destroy and DynamicType hand `f` to the BribeNo680PINVOKE entry points. It is unclear what `f` is meant to be. The other wrappers in this same batch (Graphic3d_Texture2D, Geom_SweptSurface, IGESData_ViewKindEntity, the AIS dimension classes, ShapeUpgrade) use the same pattern, and they are all moving to `swigCPtr`. So the fix belongs across the whole set and not in this class alone. Otherwise wrappers that call each other's native handles would disagree on which field holds the pointer.

I only change the argument. The ownership flag `true` on the returned Standard_Type wrapper and the method signatures stay as they are. It still needs a look whether `swigCPtr` is declared on each class, or is reachable from a base such as MMgt_TShared, with the right type for the PINVOKE parameter. A test should call DynamicType and Destroy on a live object and check that the native calls receive the real handle.